Each test fixture carries its own copy of a fake status reporting service, and the copies have drifted. In the Tool tests the fake keeps only errors passed to ReportStatus and silently drops everything else, including errors written to the output window. I want one status log shared by all test hosts, with the same behaviour everywhere.

Today the Tool tests define a private nested StatusLog that implements IStatusReportService and SStatusReportService. Only ReportStatus does anything: it adds the message of an Error-severity status to Errors under a lock, and the panel and interactive overloads forward to it. All the WriteOutputWindow, ReportError, ReportWarning and ReportInformation overloads are empty. The CoreServices copy differs in that WriteOutputWindow with a severity goes through ReportStatus. The XC8 and GccToolchains copies keep a Messages list instead. So the tests see different things depending on which file they live in.

I delete the nested class here and rely on one internal StatusLog in the parent Tests namespace. Existing references to StatusLog and its Errors field in Tests.Tool should then resolve to it without edits, but that still needs a check. This is not a pure move. An Error-severity WriteOutputWindow call now lands in Errors, which could make a Tool test that expects no errors fail. Unused usings such as System.Windows may be left behind. A test should pin that Errors holds exactly the error-severity texts, whether they come from ReportStatus or the severity overload of WriteOutputWindow, and that Messages records every call.